When a story has fewer than five acts with quests, the questlog still behaves as if all five exist. The flag right after the last act stays selectable, and Next keeps going into empty acts. Acts without quests should be disabled and unreachable, and Next should stop on the last page of the last act that has quests.

Today the flag loop in UGUIQuestlogController disables a flag only when its index is greater than questsByAct.Count. With three groups, the flag at index 3 stays Default and can be clicked, even though that act has no quests. Next is also gated on TotalAmountOfActs rather than on the acts that have quests. The next button shows while selectedAct < TotalAmountOfActs - 1, and the early return in the next handler only fires at TotalAmountOfActs - 1, so paging runs past the story's real content. I change the flag test to i >= questsByAct.Count. I bound both the next button and that early return by questsByAct.Count - 1. OnChapterFlagClicked also needs a guard, because a disabled flag might still deliver a click.

The test works out the act count from GameController.Story.QuestMan.Quests and asserts that the flag at that index shows its Disabled child. It then clicks Next until the button hides, capped at 20 clicks, and checks that ActTitleSmall starts with the last act's number.